When cession movements are grouped into the difference table, rows added for a contract type and reinsurer earlier in the same run are not found. Each movement for an existing pair then creates a new row instead of accumulating into the existing one. The totals come out fragmented or duplicated. Each contract/reinsurer pair should appear once in the output.

Inside the movement loop, for CESION movements I look up a row by idTipoContrato and idReasegurador. The lookup only queries _dtDiferenciaDetalle. When nothing matches, a new row is created with dtDiferencia.NewRow(). Those new rows live in dtDiferencia, so a second movement for the same contract and reinsurer probably misses them and creates yet another row instead of accumulating into the first.

My fix builds the filter string once and queries dtDiferencia first. Only if that finds nothing does it fall back to _dtDiferenciaDetalle, so pairs that only exist in the detail table are still found. I keep _dtDiferenciaDetalle as a fallback rather than dropping it, because it may hold rows that legitimately belong there. I still need to check that the code updating a matched row behaves correctly whichever table the row comes from. A test should feed two cession movements with the same contract type and reinsurer and assert that a single row holds the combined values.